When a converter process runs, its output can come back cut short. Any blank line the tool prints is treated as the end of that stream. Separately, if the child exits before its priority can be lowered, the whole run is reported as an error. Each run should capture its full output and go on normally even when the child has already exited.

Today the OutputDataReceived and ErrorDataReceived handlers signal stdoutWaitHandle and stderrWaitHandle whenever e.Data is null or empty. Only a null line marks the real end of a stream, though. An empty string is just a blank line from the tool. So the cleanup code can stop waiting early and lose whatever comes after that blank line. The fix is to test for null only, which is what the existing comment already says. Right after Start, setting PriorityClass throws InvalidOperationException if the process has already exited. That exception is not useful, because the child has simply finished fast.

I could check HasExited first, but the process could still exit between that check and the assignment. So I catch InvalidOperationException around the assignment and ignore it. The priority is only a courtesy to keep the UI responsive. The other file that sets Exec.PriorityClass gets the same treatment. A test should pin down a child that exits immediately. It should also cover output that contains blank lines, where text after a blank line must still be captured.